Every time a story-map part comes up, the three choice buttons get another set of drag and press handlers, and the old ones stay attached. On later parts a single press fires several handlers, and audio or text from an earlier part's choices can come through. Each press should act once and use the current part's choice, however many parts have been asked.

In Interaction 2, the foreach over _buttons adds PressBegan, PressEnded and Pressed lambdas to v.Button on every pass, and the existing comment says the earlier ones stay attached. The sprites are the same three every time, so the handlers pile up. Each lambda also captures v, so the older handlers keep working with that visit's StoryMapButton and its IText and IAudio. The likely result is doubled narration and the wrong text box being set as _currentTextBox.

I could detach the old handlers before adding new ones, but anonymous lambdas cannot be removed without keeping references to them. Instead I attach the handlers only on the first story-map part and just call Enable() on later visits, using _numTimesVisitedState6 > 1 as the guard. That the first visit reads 1 is probably right, but I still need to check where the counter is incremented. For the handlers to follow the current part, they read _buttons[i], with i taken from IndexOf, rather than the captured v when setting _clickedButton, _currentTextBox and the audio. v.Button stays captured, which is fine because the sprite does not change. This assumes _buttons is repopulated in place with the same order and no duplicates. The PressEnded body still needs a look for other uses of v's per-part data. A test should visit two parts and check that one press plays only the second part's audio, once, and that a drag targets its text box.